When a WFA is exported to XML and some Ziele are disabled, the disabled Ziele are left out, but each Massnahme still lists its Ziele by their stored numbers. On reimport the Ziele are numbered by position, so a Massnahme ends up linked to the wrong Ziel, or to one that does not exist. Each Massnahme's Ziel references in the export should point to the correct exported Ziel. References to Ziele that were left out should be dropped.

Today the export loop over wfa.Ziele.ChildIParentElements skips any target whose IsEnabled is false and adds the rest to xmlModel.Ziele. Later, for each Massnahme, every entry in ListeDerZiele is written as XmlMassnahmeZiel.Number using item.Number unchanged. The existing comment already admits the mismatch: on reimport the Ziele are renumbered by position. So once any Ziel before the last one is disabled, every later reference shifts by one or more. A reference to the disabled Ziel itself points at whatever now holds that position.

I'll record the stored Number of each Ziel as it is exported, in export order. When I write a Massnahme's references, I look up item.Number in that list and write the 1-based position. That matches how reimport numbers the Ziele. If the number is missing from the list, the Ziel was disabled, or possibly never among the exported children, so I skip that reference rather than guess. I could instead try to rebuild reimport's numbering from the model, but recording exactly what went into xmlModel.Ziele is simpler and can't drift from the export loop. The cast to Ziel for Number follows how the code already handles these elements. IndexOf is linear, which is fine for the small lists involved.

A test should export a WFA with Ziele 1–3, where 2 is disabled and a Massnahme references 1, 2 and 3. It should then check that the XML has references "1" and "2" only, and that a round trip links the Massnahme to the original Ziele 1 and 3. It should also confirm that with all Ziele enabled the numbers are unchanged, provided stored numbers match their positions.